A character with no animation variations breaks the main menu. Building her card means picking a voice from her animation's emotion, and there is none to read. Such characters should load with a neutral voice, and the debug loader and hair tweaking panel should handle missing hair or animation variations without failing.

Today the CharacterVariations selection code can leave animationVariation unset when there are no animation variations. It then reads cv.animationVariation.characterEmotionType to pick a voice, which dereferences null. The debug loader is worse: it indexes animationVariations and hairVariations directly when building the variation, and animationVariations again when working out the emotion type for the voice index. The HairTweaking panel also prints hairVariation, animationVariation and the cloth name without checking them.

The fix I want is to fall back to CharacterEmotionType.Neutral whenever there is no animation, and to skip the missing variations instead of inventing placeholder data. In the debug loader I'll guard each lookup with HasAnimationVariations and HasHairVariations. The panel will show "None". The menu test pins this down. It nulls Bella's animation variations during scene build. After the intro frames it asserts that her instantiated animationVariation is null and that her voice is one of BellaVoice or BellaVoiceCalm, which is presumably her neutral set. That set still needs checking.